The SigV4 signing helper has misleading method names. The public method that builds the canonical request actually returns the hex signature. The method called CreateSignature actually returns the full Authorization header value. Anyone reading or calling these methods has to check the doc comments to learn what comes back, and callers could easily pass a header where a signature is expected, or the reverse. The public entry points should be named for what they return. The local variables in the signing-key derivation should also be readable. Signing behaviour must not change.

Today SigV4Signer has two public methods whose names don't match their results. BuildCanonicalRequest assembles the canonical text in a StringBuilder, starting with the method and a newline, and per its own doc comment "Returns the hex signature, not the canonical text." CreateSignature calls BuildCanonicalRequest, stores the result in a local already named signature, and passes it to BuildAuthorizationHeader along with the access key, region, service and headers. So CreateSignature hands back an Authorization header, not a signature. The doc comments paper over this, but the names themselves mislead.

The fix is to rename both. BuildCanonicalRequest becomes ComputeSignature, and CreateSignature becomes CreateAuthorizationHeader. The local name in the caller already fits. Another option would be to split the canonical-request step out so the old name becomes accurate. That changes structure and raises the risk of altering the signed bytes, so I'm keeping this to a rename. Parameter lists stay identical, which keeps call-site edits mechanical.

DeriveSigningKey uses auto-style names: aSCIIEncoding, data, data2, data3. I'll rename these to follow the SigV4 key chain: ascii, then dateKey, regionKey, serviceKey, and a final HMAC over "aws4_request". The HMAC order and inputs stay exactly the same. That means "AWS4" + secret keyed over the FormatUtcAlt date, then region, then service, then the terminator. The output should be byte-for-byte unchanged.

Both renamed methods are public, so every caller elsewhere in the project has to be updated. I still need to search for all uses of CreateSignature and BuildCanonicalRequest. Some may sit in request-building code or in tests. Any reflection or string-based lookup of these names would also need checking, though that's probably absent. The doc comments can stay as they are; with the new names they now read as consistent rather than as warnings.

For tests, the useful thing to pin down is that the output stays the same. Fixed credentials, region, service, method, URI, parameters, date, headers and payload hash should give a known signature from ComputeSignature. The same inputs should give a known header from CreateAuthorizationHeader. Ideally these values are captured before the rename and compared after. A check that the header embeds the ComputeSignature output would also confirm the two methods still compose correctly.